The controller does not compile in its current state. Where it walks frame lists it checks for image frames against the wrong enum, and a bare reference to `ErrorCode` has become ambiguous. It needs to build again, and image frames still need to be recognised correctly, so the image-handling loops keep working.

Two loops in this controller go over each item's `FrameList`. They test `subItem.Type == ObjectType.Image` before looking at `ImageData`. `Frame.Type` is a `FrameType`, and the rest of the codebase, for example `PhotoBookController`, compares it against `FrameType.Image`/`Text`/`Stamp`. So `ObjectType` is the wrong enum here. I'll change both comparisons to `FrameType.Image`. I won't cast between the enums, because a cast would only hide the mismatch and depends on the two enums sharing ordinal values.

There is a second problem. This file imports several namespaces, including `ServiceApplication.SchemaClasses` and the `TalraLix` controller namespace. Probably more than one of them exposes an `ErrorCode`, so the unqualified name is ambiguous. I'll add a using alias that points `ErrorCode` at `ServiceApp.Common.Exception.ErrorCode`, the same fix the sibling controller and view files get. An alias doesn't change behaviour. A test should check that image frames with non-null `ImageData` are still collected and that text and stamp frames are skipped.